When the training-record view opens from the check records for a home or professional account, the patient's information header is not refreshed for the person being viewed. Running a second search, for example after widening the date range, does not reliably show that search's records. Both should reflect the chosen person and the latest search.

On open, the view resets `curPageNum` to 1 and calls `SendTrainListReq()`, but it never asks for the patient's own details. The header that `RefreshInfo` probably fills therefore never gets this person's data. I want to send the patient-info request (10071, reply 20071) right after the list request, built from `mParam`'s `Userid`, `Peopleid` and `Peopletype`. The sibling view needs the same call. The charge-record button logic stays as it is.

The list handler hides every object in `mTrainRecordGoList` but leaves them in the list. The loop up to `PAGE_CONTENT` then builds this reply's rows. Because the stale entries are still at the front, index i probably points at an old hidden row rather than this reply's row i, so a second reply can fill or show the wrong rows. Clearing the list once the rows are hidden makes index i line up with this reply's row i again. A test should open a home account's records, widen the start date, press find, and check that the older record then appears.